The summaries on PostSales and PostSalesReturn say that editing first removes the ledger entries already posted for "that invoice number". Invoices are identified by series and number together, so the wording is misleading. Someone reading it could expect an edit to clear same-numbered entries from other series. The docs should state what is actually matched.

PostSales debits the party ledger and credits "Sales". PostSalesReturn does the reverse. With forEditing set, each first removes the entries previously posted for the invoice being edited. As I read the removal step, it identifies that invoice by its series and its number, not by the number alone. The summaries mention only the number. Two invoices in different series can share a number, so that wording suggests an edit of one could wipe the other's postings. I want the documentation to match the lookup, not the reverse, because changing the lookup is the riskier move.

This is a wording fix to both summaries, and posting behaviour stays as it is. I still need to check the removal code in both methods, because if either one keys on the number alone, that is a real bug and not a comment issue. A test should create two sales, and two sales returns, with the same number in different series. It should then edit one of each pair with forEditing and assert that the other's ledger entries survive.